The NAI export window's Table 2 tab lists the fluorinated gases as one flat row of column headers: HFC-23, HFC-134 and Other, then CF4, C2F6 and Other, then SF6. Nothing shows which gas family each column belongs to. The two "Other" columns can't be told apart, and the Excel file produced by the tab's export looks the same. The Table 2 grid, and the sheet exported from it, should carry a header level above the column captions naming HFC, PFC and SF6 over their columns, as in the NAI reporting table.

In the NAI window, grid2 gives each gas column its own caption, such as "CF4" over "(Gg)" on a second line. Those captions are the only header level. The exporter in btnExcel_Click writes one header row per grid header level. Today the sheet therefore has a single caption row, and no cell says that HFC-23, HFC-134 and the first "Other" are hydrofluorocarbons or that CF4, C2F6 and the second "Other" are perfluorocarbons.

I want the family header to come from the grid layout itself, as grouped column headers over the existing columns. I do not want to add text rows to the sheet after export. That way the screen and the workbook stay consistent, and UltraGridExcelExporter writes the group band as its own row above the column captions without special handling. Columns that belong to no gas family, such as the category or description column, still need a group or a blank header so they line up. In the export that leading group cell should be an empty string. The individual captions, including the line break in "CF4\n(Gg)", must survive the move into groups unchanged. The line break may come back as "\r\n", so the test should strip carriage returns. I still need to check how grid2's layout is built in FormExportNai, and whether other tabs that share that code are affected.

The test opens a 2.A.3 worksheet for CO2 through the GridTests helper so the NAI data has content. It shows the form, selects the "nai2" tab, and exports grid2 starting at row 1 the way the button does. It then reads the file back with HSSF. It should check that row index 1 reads "", "HFC", "PFC", "SF6" at columns 0, 1, 4 and 7, and that the caption row below still has "CF4\n(Gg)" at column 4. The form and the worksheets window should close in a finally block.